Nothing checks Krypton, the jumping character whose bonus meter swings between hero and villain. A regression in slamming cars, filling the meter, the hero transformation with its flight, or the coin frenzy during that flight would go unnoticed. I want a scenario test that plays a real run as Krypton. Drunk cars should come past and be slammed aside with swipes until the meter turns him into the flying hero. The test should then confirm that a coin frenzy is active, that the flight ends with the expected score gain, that he is still alive, and that the host logged no errors.

The character tests already drive full runs through GameScene.Play, Countdown and Host.RunUntil. None of them sets up a bike with jumpingCharacterType set to Krypton. That is the part I need to build. The bike has to be able to jump and needs the flying intro, loop and landing clips. It also needs the pow, muhaha and glow effects, the hero and villain transform FX, the villain and glow materials, and a BonusMeter in Krypton style. The meter references an arrow, its min and max positions, both icons, two flash particle systems and a screen darken renderer. If any of these is missing, the run probably throws or logs an error, so I make each one a small child object. A generic helper that creates a child with the given components and returns the one requested keeps that wiring short.

The cars have to arrive predictably. Survival mode takes one distance per scenario setup, so I build a "Drunk" scenario through GameScene.Survival. Then I replace its setups with copies at 150, 300 and 450. Two more at 1e5 and 2e5 keep further drunk cars out of the test's window. The drunk car is a Sedan prefab with isDrunk set, plus the drunk FX, bottom geometry and shadow it probably expects. I add it to the difficulty entries with probability 0, so only the scenario spawns it. Ordinary traffic is held to one lane through laneProbabilities {0, 0, 50}, so it stays off the lane where the scenario places its car at x = 3.

Slamming is a swipe, so touches must reach the swipe handler. I parent the player's swipeHandler under guiInteraction, put it across the top of the HUD, and give it a wide BoxCollider. The swipe itself is three touch phases, Began, Moved and Ended, with a step between each. Its start height depends on direction, and a leftward swipe starts at 600. The timing is the delicate part. I wait until a live car sits at x above 1 with z between -4 and 0, meaning it is roughly level with the bike. Then I swipe left, require the car to deactivate within two seconds, and steer back to the centre with GameScene.SteerTo. A slam that never lands then shows up as a timeout at that exact car. It does not show up as a vague failure later on.

For the frenzy, I give coinFrenzyScenarios a single "Frenzy" scenario with one coin at x = -3. I reuse the coin prefab from RunEndTests, so its Coin helper has to become internal rather than private.

The assertions pin down the sequence. After three slams, the player must be flying within three seconds, and trafficDir.inCoinFrenzy must be true at that point. While he flies, I record the score on each step. Once flying ends, the gain since the last airborne reading must fall between 1000 and 1010. A tight band like that should catch a missing or doubled award at the end of the flight. The player must still be alive afterwards, and Host.Errors must be empty. I also want a small reflection getter for private fields. It is handy for inspecting meter state while I work on this test, though the assertions above do not need it.

One risk is that the meter might need more or fewer than three slams. I am inferring three from how I expect drunk-car slams to count toward the hero end, and the first run will tell me whether that holds. Another open question is whether a non-drunk car should push the arrow toward the villain instead. That belongs in a separate test rather than this one.